The download-completed handler repeats its own inline check that some installed app can open the downloaded file, even though a helper with the same purpose already exists. The handler should use the shared check so the rule lives in one place and cannot drift.

There is already an `IsSupported(Context, Intent)` helper that returns true when `intent.ResolveActivity(context.PackageManager)` is non-null. Its doc comment explains the reason: starting an intent that no installed app handles would throw. The download handling code builds an `ActionView` intent for `downloadLocalUri` and then repeats that same `ResolveActivity` null check inline, along with a comment saying the same thing. I want that spot to call `IsSupported` and drop the duplicated comment. Behavior stays identical: `StartActivity` runs only when some activity resolves.

The helper uses no instance state, only its two parameters, so I'm also making it `static`. That signals it uses no instance state and makes it callable from the download code without depending on any particular instance. Both call sites pass a `Context` and an `Intent` in the same way. A test should confirm that when no activity resolves, `StartActivity` is never invoked, and that when one does resolve, it is invoked.